Looking up an IFC entity property by name in the viewer can return the wrong property. Asking for "Width" may return "Width2" if that property comes first. Lookups should match the exact property name, so callers get the property they asked for and never a similarly named one.

At present the lookup calls GetProperties on mcIfcEntity and takes the first property whose Name starts with propertyName. The prefix match is the bug. Any property whose name extends the requested one can win, depending only on the order GetProperties returns them. So "Width" can resolve to "Width2". An empty name matches whatever comes first, and a null name makes StartsWith throw ArgumentNullException. I'm switching the comparison to ordinal equality with ==. Adding a length check or a separator rule would only make the prefix approach more fragile. Equality is what callers actually mean.

With == a null propertyName no longer throws. It just matches nothing and returns null. An empty name only matches a property with an empty name. I'll rewrite the comment to describe exact matching. Callers that relied on prefix behaviour probably need a look.

Tests should pin down three cases. "Width" returns "Width" even when "Width2" comes earlier in the list. A name that is only a prefix of an existing property returns null. When two properties share a name, the first one still wins.